The PVP menu test that unlocks PVP at reputation 9 runs without a server session. When the game is connected to a server, the menu asks only for the account, and that is the path the test should exercise. It should also leave no connection or listener behind for later tests.

Today StartWithStandIn starts the game, opens a StandInServer on port 0, and asserts that SpringCommManager.Singleton.StartSession succeeds on the listener's actual port. The PVP unlock test inside WithServerTime never does this. It takes the game from the callback and has no live session. The comment I want to add says that when connected to a server, the menu asks only for the account, so this test probably walks a different menu path than the one it means to cover. I can't call StartWithStandIn there, because the game already exists inside WithServerTime. So I'll pull the listener-and-session part out into its own helper, StartStandIn. StartWithStandIn will call it, and the test will call it too. Port 0 keeps runs free of fixed-port clashes.

The test already has a finally block that clears ForceToSignIn and the saves. I'll add SpringCommManager.Singleton.ForceDisconnect() and server.Stop() there, so a failed assertion doesn't leave the singleton connected or the port bound for the tests that follow. I'll start the session before the try, so that when the start assertion fails, the finally doesn't run against a server variable that was never assigned.